Opening one of my published lessons from the My Published page does not open it correctly. The lesson page gets the lesson under a key it does not read, and the page's filtering still talks about playlists, not courses. Tapping a published lesson should open it the same way the lesson list does, while courses and unknown uids are still ignored.

Right now OpenAsync calls _lessonService.GetLessonByUidAsync, returns early when the result is null or its LessonType is Zalrator.Domain.Entities.LessonType.Playlist, and otherwise navigates to /LessonItemPage with the lesson under the key "Lesson". LessonItemPage takes its lesson as a LessonWrapper under "CurrentLesson", which is how the lesson list passes it. So a page opened from here probably never gets its lesson. The service lookup also moves to GetByUidAsync, which I expect returns the wrapper type the page wants. I still need to check that.

I'm changing the key to "CurrentLesson" and the filter to LessonType.Course. Courses are containers of lessons and are not opened from this page. Unknown uids stay silently ignored. I'll drop the Zalrator.Domain.Library using and confirm that LessonType resolves through the remaining usings, likely RenraVel.Models. A test should check that a normal lesson navigates with "CurrentLesson" bound to the wrapper, and that a course or a missing uid causes no navigation.